When one `ExecuteTransaction` call runs inside another and the inner action fails, the inner call rolls back the shared transaction and reports failure. The outer action then keeps going as if nothing happened, and the outer call can still report success. Part of the work is lost and the caller is told it saved. A nested failure should make the outermost call roll everything back and return false.

Today, when `db.IsInTransaction` is true, `ExecuteTransaction` just invokes the action. Any exception lands in the shared catch, which logs and calls `db.Rollback()`. That undoes the outer transaction from inside the nested call. Control then returns to the outer action, which continues its own work. Those later writes probably run outside any transaction, and the outer `db.Commit()` likely has nothing to commit. The outer call can therefore return true after a partial save. The root cause is that the nested call cannot tell a transaction another `ExecuteTransaction` owns from one opened some other way.

I want to remember, per thread, which connections have a transaction opened by `ExecuteTransaction` whose action is still running. I'll use a `[ThreadStatic]` set of `SQLiteConnection`, because one shared flag would mix up threads and connections. I compute `joined` before the try. If a joined call fails, it rethrows, and the owning call logs, rolls back and returns false. Callers that used `BeginTransaction` directly keep the old behaviour: the nested call still logs and rolls back. I remove the connection from the set in a finally around the action, before `Commit`. That way a failing commit is handled by the owner itself, and the set doesn't leak after exceptions.

Tests should pin down three cases. First, an inner failure inside an outer `ExecuteTransaction` makes the outer call return false with no exception escaping. Second, none of the outer work persists, including work done after the inner call. Third, the plain `BeginTransaction` path still rolls back.